The PayNL integration code is hard to read because of cryptic, abbreviated names. In the API client, locals such as `ans`, `cfg`, `err`, `vped`, `ph`, `ra` and a logger field called `_fnsLogger` hide what they hold. A helper named `ParseResponseMessage` does not parse anything; it strips tokens from response bodies before debug logging. The method filter, locale helper and status classes have the same problem, with names like `Eq`, `Is`, `PayNLStr` and single-letter parameters. I want descriptive names throughout so the code can be reviewed and maintained, with no change in behaviour.

Right now the API client stores its logger in `_fnsLogger` even though the type is `ZENDATRALogger`, and the constructor parameter has the same mismatched name. `LogDebugAsync` checks `_showDebugInfo` and that the logger is not null before it writes. Every request method stores the result of `SendAsync` in `ans`. The service-config fetch calls its result `cfg`. `ParseError` uses `err` for the deserialized `PayNLError` and `vped` for the joined violation text. `CreateOrderAsync` pulls the payment link into `ph`, and the retry-after parsing binds the date to `ra`. None of this is a bug. The problem is that a reader has to work out each name from where it is used.

The worst case is `ParseResponseMessage`. Its own summary says it removes tokens from the response body for the debug log, and that is all it does, but the name suggests it interprets the response. I'm renaming it to `RedactTokens` so the one call site in the send path states its purpose. The method is private static, so only that call site in this class has to change.

I'm choosing plain renames over a bigger cleanup. The code hints at other options, such as merging the repeated `SendAsync` plus `Deserialize` pattern in the capture, void and refund methods into a helper. I'm leaving that out on purpose, because it would mix a structural change into what should be a diff that is easy to review and changes no behaviour. Each new name matches the thing it holds. `ans` becomes `response`, since it is a `PayNLHttpResponse`. `cfg` becomes `config`. `err` becomes `error`. `vped` becomes `violationText`. `ph` becomes `paymentUrl`. `ra` becomes `retryDate`. The logger becomes `_zendatraLogger` and `zendatraLogger`, so it matches its type.

There are a few edge cases to watch. Renaming `err` to `error` has to keep the null-conditional chain in the `code` expression intact, including the `error.Code.Trim()` branch that follows the `IsNullOrWhiteSpace` check. The `out var` in `TryGetValue` and the `is { }` pattern variable in the Retry-After branch stay scoped to their enclosing blocks, so the new names must not clash with anything there. Within `ParseError`, `error` only shadows nothing, because no member or local of that name exists there. Renaming the constructor parameter could matter to DI if anything resolves it by parameter name. Constructor injection normally resolves by type, but that is worth a quick look.

Other files need the same treatment. In the method filter, `Eq` becomes `SameCode`, with `left` and `right` as parameters, and the local `arr` becomes `tags`. In the locale helper, `lang` becomes `culture`, and the internal `PayNLStr` becomes `StringValue` with a `property` parameter. Because `PayNLStr` is internal, I have to search the assembly for any other callers. In the status class, the single-letter `c` parameters become `code`, and the private `Is` becomes `StartsWithAction(action, prefix)`. The public method names in that class stay the same, so outside callers are unaffected.

No new tests are needed, but the existing ones should still pass unchanged. That is the guarantee that this is a rename only. If coverage is thin, it is worth adding tests for `ParseError` that cover these cases: a body with title and detail, a body with violations that have and lack property paths, a non-JSON body, and a fallback code taken from violations. A further test should show that the debug log of a response containing a token still comes out redacted. These tests would confirm the renamed locals are wired the same way as before.